The check-inventories dialog closes with "Выгрузить" even when one of its fields holds text that is not a whole number, such as letters or an empty box. The export then runs with parameters the user never meant to give. Pressing OK should keep the dialog open, and the bad field should be flagged, until every field holds an integer. Only then should it close with a true result.

Right now Ok_Click in CheckInventoriesWindow simply calls Close(true), so ShowDialog returns true whatever the text boxes contain. The fields probably bind to integer properties on CheckInventoriesVM. When the bound TextBox text fails to convert, Avalonia marks the box with a data validation error, but the view model keeps its last good value and the dialog closes anyway. The simplest guard sits in the window itself. Before closing, I walk the logical descendants, take every TextBox, and close only if int.TryParse succeeds on each one's text. Otherwise I leave the dialog open so the existing binding error stays visible. I could instead add validation properties to the VM, but the view already knows what the user typed, and the VM cannot tell "abc" from a stale valid number. Checking in the view avoids that. An empty string fails TryParse, and that is what I want. The class summary should also say the true result needs integers in every field.

The test opens the dialog over an owner window and grabs the text boxes and the first Button, which is presumably OK. It sets the first box to "abc" and later the third box to empty. After each, it clicks OK and runs the dispatcher. Then it asserts that the ShowDialog task has not completed and that DataValidationErrors.GetHasErrors is true for that box, and restores it to "2". At the end, one more click must complete the task with true.